When CrearFromatC is called with a null format name, the name from the previous generation stays in place, because the generator is a singleton. A later run can then take its width and height from a stored format it was never asked for. Each call should use exactly the name it is given, null included.

Right now CrearFromatC assigns the file argument to this.file only when it is not null. Because the class is a singleton, this.file survives from one generation to the next. A caller that passes null, meaning "no stored format, use the printer", still gets the previous format name. Since a non-empty file makes width and height come from the controller's stored format, the output can end up with the wrong dimensions. I'll make the assignment unconditional. The sibling version of this generator has the same guard, so it needs the same fix, and other versions probably should be checked too. The field comment and the class header both describe this carry-over, so they need rewording.

One edge case is that this.file can now become null instead of string.Empty. Every place that checks whether file is non-empty should be looked at so a null doesn't throw. It is probably safest to test with a null-or-empty check. A test should run two generations on the same instance, the first with a format name and the second with null, and assert that the second takes its size from the printer.